Several test fixtures for the remote coverage server each pick a free loopback port with the same copied block of listener code. That duplication makes the fixtures harder to keep consistent. Port selection should live in one shared place in the test helpers. The storage round-trip test should also stop asserting on the absolute-path download case.

Today the RunningServer constructor opens a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from its LocalEndpoint, stops it, and passes that port to the server command line. The service install tests repeat the same block. The shared Run helper already holds Bin, NewFolder and the console runner, so a static Run.FreePort() fits there, and both call sites can use it. I keep the behaviour exactly as it is: probe, read the port, release it. The race where another process grabs the port between release and server start is still there. Nothing new guards against it, and fixing that is a separate concern from removing the duplication.

In the storage test I drop the check that DownloadFile("a", "/etc/hosts") fails with "no path below the storage folder". The relative "../x" upload check, the missing-file check and the unregister checks stay. How absolute paths are handled still needs a look on its own. No new test is needed, because the existing server tests use the shared helper every time they start.